When a user cancels the transport-amount prompt ("Wprowadź kwotę za transport") or leaves it empty, the script returns early, but the default edit action still goes ahead. Cancelling should stop the edit entirely, so nothing proceeds on a half-entered value.

Both handlers call MyInputBox for the transport amount. When p equals "Cancel" or IsEmpty(p) is true, they return at once. That return comes before anything sets result to false. The comment in the first handler even says the early exit leaves the default edit action untouched. So the host probably still carries out its standard edit after the user backs out, which the user does not expect.

The smallest fix is to set result = false right before the existing return in both places. I could restructure the flow so the veto happens at the end in every case, but the early return is already clear, and a one-line veto keeps the valid-input path exactly as it is. I also need to update the comment so it says cancel vetoes the action. A check should cover three cases: Cancel, an empty string, and a valid decimal. The first two should block the default edit and leave the amount unchanged. The valid decimal should behave as it does now.